Several internal fields of the ribbon control have short, meaningless names (two or three letters). They hold the quick access toolbar position, the small image size, the group caption button size, the customize context menu, the minimum form size, the parent form and the active MDI child. Reading the layout, serialization and customize-menu code means constantly working out what each one is, and comments in other files refer to them by these opaque names. I want them to have names that say what they hold, with comments updated to match. Nothing the control does, stores or shows should change.

Today the ribbon keeps its state in internal fields with unreadable names. The public QuickAccessPosition property reads and writes bgk, and its setter calls UpdateHeight and InvalidateRibbonLayout only when the value changes. The tab row height in the layout code is taken from bed.Height. ICommandHost.SmallImageSize returns bed and LargeImageSize returns bee. The customize menu code disposes the old bgp, builds a new RibbonContextMenu into bgp, and picks "show below" or "show above" text by comparing bgk with AboveRibbon. Deserialize fills bed from "ImageSize" with a 16x16 default, bee from "GroupCaptionButtonSize" with a 32x32 default, bgk from "QuickAccessPosition" and bhd from "MinimumSize". The frame-handling code checks ch before touching the host form. None of these names tells the reader what the field is.

The fix is a pure rename. I pick each new name from what the field demonstrably holds. bgk becomes quickAccessPosition, matching its property. bed becomes imageSize, matching its serialized key. bee becomes groupCaptionButtonSize, the key it is loaded from. bgp becomes customizeContextMenu. bhd becomes minimumFormSize, backing MinimumFormSize. ch becomes parentForm, and bgc becomes activeMdiChild. I leave the other short names for now rather than guess at meanings I cannot pin down.

I could instead route reads through the public properties, for example comparing against QuickAccessPosition rather than the field. I don't want that. The setter has layout side effects, and Deserialize deliberately assigns the raw field without triggering UpdateHeight. The toggle in ContextMenu_CommandClick already reads the field and writes through the property, and I keep that split exactly. It is unclear why LargeImageSize hands out the group caption button size. I keep that mapping as it is; a rename is not the place to change what the host interface reports.

Casing needs care in a few places. The field quickAccessPosition, the property QuickAccessPosition and the enum type QuickAccessPosition now differ only by case. That is legal C#, and comparisons like quickAccessPosition == QuickAccessPosition.AboveRibbon already resolved the enum before. The field parentForm sits beside the inherited ParentForm property. The theme-change code checks parentForm and then sends the message to ParentForm.Handle, and I leave that pairing unchanged. Comments that mention bed or ch must be rewritten too, or they will point at names that no longer exist.

Because the fields are internal, every reference in the other ribbon files has to move together: the field declarations and constructor defaults, the serialization reader, the non-client and theme handling, and whatever else touches bgc or ch. I should search the whole project, and any assemblies granted internals access, for the old identifiers. Anything using reflection with field-name strings still needs a look. The serialized property keys are strings such as "ImageSize" and "QuickAccessPosition", and they must stay byte-for-byte the same, so saved layouts keep loading.

A test should pin down that behavior is identical. Loading a layout without these keys should still give a 16x16 small image size, 32x32 for LargeImageSize, AboveRibbon and an empty minimum form size. A save-and-load round trip should preserve non-default values. Opening the customize menu should offer "show below" when the bar is above and "show above" when it is below. Choosing it should flip the position and update the height, and repeated opening should dispose the previous menu without leaking handlers.